The print test only checks that one new PDF appears in the output folder. A blank or mangled page would still pass. It should also confirm that the printed page shows the report's grand total row and the page number, so that broken rendering or layout is caught.

Right now the test in PrintTests waits in a loop with Thread.Sleep(200), then asserts that the count of files in pdfDir is before + 1. That only proves a file was written. It says nothing about whether the report content reached the page. I want to read the text back out of the newest PDF. I pick that file by ordering on File.GetLastWriteTime, not by assuming a name, because other tests probably write into the same folder. I'll extract the text by running pdftotext with -layout, sending output to stdout. The -layout option keeps columns on one line, so I can match the totals row "合計" followed by 46.500, 9.750 and 56.250. Those figures come from the sample data.

Spacing between the columns depends on layout, so I'll use a regex with " +" between values instead of an exact string. The page footer gets a simple Contains check for "Page. 1". pdftotext has to be installed where the tests run, and that still needs a look. UseShellExecute must be false so the output can be redirected.